After a failed init or a failed capture, the fingerprint library closes its Core but keeps holding it. The next call then reuses the dead Core instead of opening a fresh one, so the device stays unusable until the object is recreated. Failures should recover on the next call. Captured frames and the bitmaps behind them should also be released, not left to pile up.

In InitAgileTP's catch and in startCapture's catch, the code calls core.Close() when core isn't null, but it leaves the field set. Every later path guards on "core == null" before building a Core, so it never rebuilds and keeps calling into a closed instance. The fix is to null the field right after closing it in both catches. I could rebuild eagerly inside the catch instead, but the failure might be a missing config, so a lazy rebuild on the next call fits better. In the device-list path, a null list already triggers InitAgileTP for a retry, but the old Core is never closed first, so I close it before rebuilding. It would be worth checking whether InitAgileTP there really builds a new Core when the field is still set.

While I'm here, the capture path leaves the MemoryStream and Bitmap undisposed after copying out finishedImageBuf, so I dispose both. The live listener likewise drops each previous frame without disposing it. It should keep the last frame and dispose it once the picture box shows the new one.

Tests should use the same FPMorpho instance after a failure: after InitAgileTP returns -1 and the config is restored, calibration should work. Likewise after a 301 from StartCapture.